The ROPA value (averaged rate of penetration) comes out wrong when realtime ROP data arrives. The averaging loop seeds the running sum with the new sample. It then scans back starting at that same sample, which is already at the end of the record list, so the sample is counted twice. With a seed of 10 and one earlier value of 20 in the window, the result is about 13.33 when it should be 15. Each ROP record within the step should count exactly once, so ROPA matches the true average.

In both places where this file builds the ROPA record, `ropdepthvalue` starts as `DrsTemp.value` and `cnt` as 1. The backward loop over `RealtimeDataRecordArray` then begins at `Count - 1`. The existing comment says outright that the scan starts at the sample just added, so it is counted twice, once as the seed and once in the loop. The comment's example works it through: a seed of 10 plus values 10 and 20 gives cnt 3 and 40/3. That double count is the bug. The other ROPA path has the same fix, walking `RealtimeDataRecordDepthArray` from `Count - 2`, so both paths should agree.

The smallest fix is to start the loop at `Count - 2`, which skips the freshly added sample and keeps the seed. I could drop the seed instead and start `cnt` at 0. But the seed-plus-skip form already exists elsewhere, and keeping it means the division can never hit a zero count. The rest of the loop stays as it is: the `< ropstep` window, the `cnt < 100` cap, the break on the first out-of-window record of any tag, and the visible/tagidx 43 filter. When the list holds only the new sample, `Count - 2` is -1 and the loop simply doesn't run, so ROPA equals the seed. The explanatory comments need rewording so they no longer describe the double count, and the example becomes seed 10 plus 20 giving cnt 2 and 15.

Tests should pin this with two ROP records, 25 at depth 1001 and 30 at 1006, and a step of 20. ROPA should read 25 and then 27.5, not the 25 and about 28.33 the double count gives.